When the configuration file is missing or empty, the app falls back to defaults but then forgets where the file should live. Settings changed during that session, such as the last language and window size, are never saved, so they are lost on the next start. They should be written to that file.

Right now the Configuration constructor checks whether the file exists and is non-empty. If it is not, it shows the message box, loads DefaultSettings and new ConfigurationParameters, and returns without ever setting File. The existing test even asserts that File is null. Because of that, a later Save has no target, so a user's language and window size probably get dropped. The simplest fix is to keep the FileInfo before returning. I considered creating the file up front, but I'd rather not write anything until the user actually saves. The fallback should only remember the path, and the defaults stay as they are.

The test needs to change from asserting null to a round trip. It should construct from the missing file, check the defaults, call Save with "Svenska (Swedish)" and a size, then load a fresh Configuration from a new FileInfo and expect that language back.